The helper service's log-level polling does not behave as intended. Once the configured helper log level differs from the one applied at startup, the service reapplies that level every minute, indefinitely, instead of once per change. The startup code also does not build cleanly: the logger bootstrap does not name the log4net framework, and the log model type is not resolved by the name used there. I want the service to build, and each new helper log level applied exactly once when it changes. I also want one polling pass to be testable without waiting on the 60-second sleep.

At startup the service creates the configuration manager, initializes the logger, reads the current config and records its helper log level as the baseline in prevLogLevel. When logs are enabled, it applies that level through IUpdateLogger. The polling loop then refreshes the configuration each pass, compares HelperServiceLogLevel with prevLogLevel and calls UpdateLogLevel when they differ. Every failure is swallowed, and the thread sleeps 60 seconds before checking the cancellation token again.

The polling defect is that prevLogLevel is never moved forward after a level is applied. After the first change, the comparison stays unequal on every later pass, so the logger is reconfigured every minute for as long as the service runs. The fix is to set prevLogLevel to the new level right after UpdateLogLevel returns, inside the same branch. Two startup references also have to be corrected before anything builds. The bootstrap call passes eLoggerFramework.LoggerFramework, which does not name a real framework, so it should pass eLoggerFramework.log4net. The AgentLogModel reference probably does not resolve from this namespace, so I'll qualify it as WelreRel.DotNetAgent.BasicTypes.AgentLogModel. Some other files in the helper service need matching reference fixes, such as the UpdateStatus location and the LoggerEntryType member names, and those still need a check so the whole project compiles.

I'm moving the body of one pass into an internal CheckLogLevel method, and the loop will just call it and sleep. I could add the missing assignment inside the loop and leave the structure alone, but then the only way to exercise the logic is to run an endless loop with a 60-second sleep. Making the interval injectable is another option, but it changes the loop's contract more than this fix needs. The extracted method lets a test drive exactly one pass. The loop keeps its existing behaviour, including the up to 60-second delay before a stop request takes effect.

The ordering of the assignment matters for failures. prevLogLevel changes only after UpdateLogLevel returns. If RefreshConfiguration throws, or UpdateLogLevel throws, the baseline stays as it was and the next pass retries. The same holds if the `as` cast yields null because the logger isn't an IUpdateLogger: the call throws, the catch swallows it, and the baseline is left alone. A level that changes and then changes back before the next pass is never seen, which is fine. The catch still hides errors silently; I'm leaving that as it is.

A test should set a config whose helper level differs from the baseline and call CheckLogLevel twice. It should assert that UpdateLogLevel runs once, not twice. A second change should trigger exactly one more call, and an unchanged level should trigger none. A case where the refresh throws should leave the baseline intact so the next successful pass still applies the level. The test assembly may need internals access to call the method.